When two X12ManifestHeader objects are created within the same clock tick in one process, they get the same MessageID, and the message ID is supposed to be unique. Also, MessageID and SendDateTime are formatted with the current culture. Under a non-Gregorian culture such as th-TH, that yields the wrong year. Both values should come out as plain invariant timestamps that are distinct within a process.

Right now the constructor takes DateTime.Now and formats it twice. MessageID uses "yyyyMMddHHmmssffffff" and SendDateTime uses "yyyyMMddHHmmss". The existing comment already admits the flaw: headers created in the same tick collide. There is a second problem. ToString without a format provider uses the current culture's calendar, so under th-TH the year becomes the Buddhist-era year. I'll keep the timestamp format because MessageID begins with SendDateTime, and any consumers probably expect that. For uniqueness, I'll truncate Ticks to whole microseconds, which is the last "f" digit. I'll take the maximum of that and the last issued value plus 10 ticks, record it, and do all of this under a static lock. Both strings come from the adjusted time, so SendDateTime can only drift ahead of the clock by the microseconds handed out in a burst. Collisions across machines remain possible, and I'll say so in the comment.

Both ToString calls pass CultureInfo.InvariantCulture. The constructor test should switch CurrentCulture to th-TH and restore it in a finally block. It should check the 20-digit pattern and the shared prefix. It should also parse SendDateTime with the invariant culture and assert it lies between one second before construction and now. That bound catches a wrong year, and the one-second margin allows for SendDateTime being truncated to whole seconds.